The database connection settings and the TableSet.mdb location now live in shared globals. On a first run the remembered username, password, connection string and related values start out as Nothing rather than empty text. The table-set dialog also has no folder to find TableSet.mdb unless a caller sets one first. Saved settings should start empty, and the dialog should default to the program's folder.

In gbl, LastUsername, LastPassword, LastConnectionString, LastInitialCatalog, LastStrProperties and LastExtProperties are declared without values, so they start as Nothing. frmMain now reads and writes these globals in place of its own fields. When a registry key is empty, its load code falls back to the global's current value and passes it to SaveSetting. On a fresh install that value is Nothing, which probably breaks or stores nothing useful. I give each of these an initial "". VB will not take one initializer across a shared As clause, so each needs its own As, and I split the list over two lines. LastDSN stays as it is.

frmScenario now builds its Jet connection string from strPgPath & "TableSet.mdb". If strPgPath is never set, the file is looked up in the current directory. So I make it default to strAssemblyPath. The doc comment wants a trailing separator. I still need to confirm that strAssemblyPath ends with one and is set before gbl initializes. A test should load settings against an empty registry and confirm these keys are written as empty strings. It should also open frmScenario without setting strPgPath and check that the data source points at the assembly folder.